When the diagonal search mode (DijstraTypeParent) is enabled, the pathfinding flood does not notice the red target cube when it sits diagonally next to the current cube. It keeps expanding instead of stopping, so the traced path misses the diagonal shortcut. Diagonal adjacency to the target should end the search and trace the path.

Just before the orthogonal expansion, the step function closes out some earlier checks, probably including the test for whether the red cube is found. It then expands to the four orthogonal neighbours, and for each unoccupied one it writes currentTurn into the TextMesh. With DijstraTypeParent set, movement is meant to include diagonals. But nothing compares the four diagonal cells against redCube, so a target one diagonal step away is never treated as reached.

I'll add a block, guarded by DijstraTypeParent, that compares cubes at (i±1, j±1) with redCube. On a match it calls TraceBack with the redCube's CubeScript posX and posY and returns early, the same way a found target should end the step. It goes before the orthogonal expansion so no extra turn is spent numbering neighbours. The orthogonal moves guard indices (for example i > 1), but this block indexes the diagonals directly. I still need to confirm that the grid border keeps i±1 and j±1 in range. A test should put the target diagonally adjacent with the flag on and check that the path traces back right away. With the flag off, behaviour should not change.